Several arena scenarios break or misbehave and nothing guards them. Death throws when no ad is ready yet, and after a revive the player stays stuck in the death animation. Reloading with a single equipped armor piece fails. Bots hit by another bot's weapon turn on the weapon rather than the bot holding it. After many kills, newly spawned enemies can get zero, negative or undefined weapon damage. Make these paths behave correctly, and extend the arena tests so each one stays fixed.

Today several arena paths assume things that are not always true. On death, playerControl looks for an AdsGladiator with `delayTimer <= 0` using `First`, which throws when every ad is still on its delay. The revive paths restore health, time scale and position but never clear "isDeath" on the animator. When armor index 1 is the most expensive piece, the secondary-armor lookup also uses `First`, which throws when there is no second item at that price. Armor's saved-health fallback reads the last item's armor value instead of the current item's. In GameMode, the enemy damage divisor `15 + randomStats - killCount` can reach zero or go negative once the kill count is high.

The fix is to make those lookups tolerant: `FirstOrDefault` with a null-conditional call, and the same change at the other ad call sites. Both revive methods reset "isDeath" when an animator exists, and the damage divisor is clamped with `Mathf.Max(1, …)`. In AiController, aggro goes to the attacking AiController's transform rather than the collider's. The Speed update is skipped when there is no animator, and OnDestroy checks `wasStanding`, probably so that flipping `isStanding` at runtime does not confuse bot removal.

This file is where the regression tests go. For armor, I set "armorIndexes2" to "0", reload, apply 10 damage, and expect health 91 with no errors. For death, I push every AdsGladiator onto a delay with `ExecuteAfter(9)` so none is ready. I give the player an Animator, kill them, and check that the component is disabled and "isDeath" is set. Then I call `NewLife` and check that the flag is cleared. For the guard, I flip `isStanding` off and run a frame, which should produce no errors. For bot infighting in arena 2, I keep retargeting one enemy onto another and hitting it with the attacker's weapon for up to 90 frames. The victim's `aggroTransform` must end up as the attacker's own transform. The loop bound matters because the AggroBully call is random.

For enemy scaling, I call `NoticeKill` a hundred times, wait, and assert that no AiController has `wpDamage <= 0`. That pins down the clamp at the extreme end.